The security page in the app lists its settings, but its SMS two-factor setting is not exercised end to end. A user turning text messages off for their phone number should find them still off after signing in again on a new device, and should be able to turn them back on through verification. Today that persistence across sessions is not pinned down. It matters because users rely on the setting sticking.

The test today signs in, opens the security page from the More menu, checks that the biometric, second-factor and change-password titles appear, and then taps through to the change-password page. Nothing drives the SMS setting itself. What I need covered is that disabling SMS for alice's number, 5205550142, is stored by the bank service and not just held in the phone's session. I also need to know it comes back correctly on a fresh sign-in. So the test disables SMS in one phone session and confirms the success toast. It then disposes that phone and signs in with a new one, where the SMS screen should say no numbers are enabled. The fixture probably hands out a separate phone per SignIn, which is what makes this a real restart check.

Re-enabling goes through the verify page. Rather than stub the code, I read the pending code from the service via fixture.Service.Bank().FindUser("alice"), picking the phone whose Number matches. That needs System.Linq and the BankService namespace. The service side probably needs a stored enabled flag and a pending code, so the other changes still need a look. The test should pin down four things: the enabled marker before, the disabled state after restart, the verify step, and the enabled marker again. It should then close back out to the security page so the existing change-password check still runs. I rename the test to say this.